The tests that bring a second player into the game with `/join` still treat him as a character living in our own process. They look into his inventory directly, expect his log lines with no prefix, and never send him away, so he stays around for the tests that follow. Joined players now run on their own clients. The tests should read his bag on his client and expect his messages tagged with his name, such as "[Bjorn] [info] …". Each test should also take him out of the session when it ends, pass or fail, so later tests start clean.

Right now the `Joined` helper types `/join` when no peer with that name exists. It then returns the `Player` from `Player.GetAllPlayers()` by name. `Has` walks that player's inventory and checks `m_dropPrefab.name`. Both rest on one assumption: the joined player is a full character in the host process whose inventory we can read. That no longer holds once each joined player runs on his own client. What he holds lives there, and his output reaches us with his name in front. The server-settings suite already shows this, because its settings line now arrives as "[Torvald] [info] RavenWatch: Server settings: ".

I need another way to read a remote bag. The tooling gives me `/as <name>` to run a command on his client. `/use <prefab>` there says "[host] no <prefab> in the bag" when the item is missing. So `Has` becomes a string check: run `/as name /use prefab` and treat the absence of that "no … in the bag" text as "he has it". The helper now takes the player's name rather than a `Player`, and `Joined` returns nothing.

There is a cost to this. `/use` does more than query: when the item is present, it probably uses it. In the give test that happens at the very end, so it does no harm. In the wipe test I expect the item to be gone, so nothing gets used. I'll still keep the check as the last act in each test. The other approach the code invites is to keep a local `Player` and poke at its inventory. That reads a copy that may not match his client, and it is exactly what the other suites are moving away from. They now check `/as Leif /use Amber` instead of counting `Other("Leif")`'s items.

Cleanup matters just as much. `Joined` only joins when the peer is missing, so a Bjorn left over from one test leaks into the next. Any state on his client, like a Hugin already given, would then make `Has` pass for the wrong reason. Every test that joins someone gets a try/finally that types `/leave <name>`. The other suites now route their own `Leave` through `/leave` too, so the command should remove both the character and the peer. I wrap the whole body, including the window-opening `/key Insert` in the send test. That way a failed click still sends Bjorn away.

Assertions on host-side output stay the same. "[console] [Bjorn] Видано…", the chat line, and the forget/guide messages all come from our side. Only the lines his client produces need the "[Bjorn]" prefix. The send-window check for "Надсилаю…" stays as it is.

The tests should pin down four things. A remote `raven give` really puts the Hugin in Bjorn's own bag. `raven wipe yes @Sigrid` really empties Sigrid's bag on her client. The raven visit is logged by Bjorn's client, not ours. And no joined player survives past his test. The cost is one more round-trip per `Has` call, which is fine.